The configuration tool actor still refers to the old Talretec names: the Talretec.Office.Dlg namespace, and the parameter-set, parameter-array and action types under TalretecParameterSetModule. It also imports HwpControls. The project is moving to the Hnc naming for these libraries, and other actors are moving with it, so this file needs to follow. It should build against the renamed parameter-set module and dialog namespace. Opening the options dialog, converting between engine and dialog sets, resetting the environment and writing settings back must all behave exactly as they do now.

This actor builds the options dialog. It calls frame.CreateAction(34821) to reset the environment. It creates a 40960 parameter set, fills it through actor.GetDefault, and converts it in both directions. ToDlgSet takes the engine set and reads the edit, file, information, font and etc child sets with GetItemSet. ToEngineSet builds all five child sets back from the dialog values. Every parameter-set and parameter-array local, parameter and return in these helpers is spelled in full as TalretecParameterSetModule.TalretecParameterSet or TalretecParameterArray. The reset action is typed as TalretecParameterSetModule.TalretecAction, and the dialog types come from a using of Talretec.Office.Dlg.

The need is purely about names. The parameter-set module and the dialog namespace are being renamed to Hnc across the project. Sibling actors in Hsl.Actor.Tool are switching to HncParameterSetModule.HncParameterSet and HncParameterArray with Hnc.Office.Dlg, and the SlideShow actor uses HncParameterSetModule and Hnc.Controls. If this file keeps the Talretec spellings, it stops lining up with the rest of the project.

I could add a using alias so the old spellings keep resolving. That would leave this file as the odd one out, and the alias would hide where the type comes from. The sibling Tool actors use the fully qualified form, so I'll keep that style. Each TalretecParameterSetModule.TalretecX becomes HncParameterSetModule.HncX, and the Talretec.Office.Dlg using becomes Hnc.Office.Dlg. The other actors also drop their HwpControls imports, and I'll drop the one here. I still need to confirm that nothing left in this file resolves through HwpControls, because that using goes away.

This has to be a rename and nothing more. The set ids stay as they are: 40960, dlgSetId, engineSetId and the HslActionModule.ACT values. So do the SPARM keys, the value-type widths passed to SetUInt and SetInt, and the null checks around the GetItemSet and GetItemArray calls that have them. The loop over the signature array and the load-path array keep their current shape. HslActionModule, HslDlgModule and HslAppModule keep their names, and I leave them alone. One thing to check: frame.CreateAction must now return HncParameterSetModule.HncAction, or the assignment won't compile. The action also needs to keep its Execute and Dispose members. I also want to confirm that HncParameterArray keeps the constructor that takes a count, along with GetCount, GetItemSet, SetString and GetString.

Beyond this file, every other actor that names the Talretec types has to move in the same pass, or the build breaks partway through. I'll search the project for any remaining "Talretec" identifiers and any lingering HwpControls usings once the sweep is done.

For testing, the key point is that the project builds with no Talretec or HwpControls references left. Behaviour should be pinned by a round trip. Build an engine set with all five child sets, run ToDlgSet, and check the HDCF values match what the engine held. Run ToEngineSet on that dialog set and check the HACT values come back the same. Repeat with a missing child set and confirm those dialog fields stay unset, as they do now. The signature array and load-path array should keep their counts and contents. Opening the dialog and pressing reset should still execute action 34821.